File associations do nothing on Windows releases that report an OS major version above 6. The association dialog, the association check and the restore path only treat major versions 5 and 6 as supported, so on newer systems the player cannot register itself, cannot detect that it is already the default, and cannot hand back an extension. Version 6 and every later major version should behave the way version 6 does today: writes go through the elevation object, and the check reads under UserChoice. Major version 5 should keep its current behaviour.

Every place that decides how to touch file associations compares `Environment.OSVersion.Version.Major` against exactly 6, and the same test appears in several blocks of the view controller. When a system reports a higher major version, each of those blocks is skipped. The helpers behave the same way. `GetArbitraryFileAssociationRegEntry` returns "" because it only knows 5 and 6. `GetArbitraryFileAssocValueName` throws, and `CheckArbitraryFileAssociation` turns that into false. The restore branch that rewrites UserChoice through the elevated COM object is also never reached. The result is that a newer system is treated as if associations were unsupported.

The fix I want is to treat 6 as a lower bound everywhere the code now tests equality: `Major >= 6` in the controller and `6 <= Major` in the utilities. Listing specific newer versions next to 6 would only move the problem to the next release, and the UserChoice/Progid layout is what these helpers already assume for 6. I am not turning the 5/6 split into a plain else branch. Major 5 keeps its FileExts path with "Application", and anything below 5 has to keep returning "" or throwing as it does now. Both the controller and the helpers must change together. If the controller writes through elevation while the helper still returns an empty path or throws, the dialog would report the row as unassociated straight after associating it. I am also updating the comments that say "on version 6" so they read as a lower bound, including the note about dropping entries when elevation is abandoned.

Tests should pin down that a major version above 6 gives the "...\FileExts\.mp4\UserChoice" path and the "Progid" value name. Major 5 should still give the FileExts path and "Application". A version below 5 should still give "" and cause the check to return false. Because `Environment.OSVersion` is read directly, that probably needs a seam or a test on a real newer host.